GMonoBehaviour keeps its alpha in two places, a separate field and the alpha of its colour, so the two can drift apart. The widget-and-panel alpha logic is also written twice, once in GNGUI and once in GMonoBehaviour. Alpha should have a single source of truth and the NGUI update should live in one place.

Right now GNGUI.SetAlpha sets the UIWidget and UIPanel alpha on a GameObject, then calls GMonoBehaviour.SetAlpha with false. GMonoBehaviour has its own private helper that sets the same widget and panel alpha on itself. It also keeps _alpha alongside _color, and SetAlpha and SetColor each have to update both. I want to split the widget-and-panel part of GNGUI.SetAlpha into an internal helper, SetAlphaOfUIRect, that takes a GameObject. GMonoBehaviour can call that helper instead of its private copy.

GNGUI.SetAlpha has to keep calling the component with false. Otherwise the widget and panel alpha would be set twice. In GMonoBehaviour, _alpha goes away, and alpha and aly read _color.a. That way SetColor and SetAlpha can no longer disagree.

A test should pin down three things. GNGUI.SetAlpha updates the widget, the panel and the component's alpha. SetColor is reflected in alpha. A null GameObject is still a no-op.